In the read handler, a local boolean called `flag` decides whether the trunk is read before the rest. The name says nothing, so anyone maintaining the IP/TDM read path has to trace every assignment to learn what it means. It should have a descriptive name. Behaviour must not change.

Today the method starts `flag` as true. On `Page.IP_CONFIRM` it clears the flag when both `cboIpVChCnt.Text` and `txtIpStartTrunk.Text` are empty. On any other page, which is treated as TDM, it clears it when both `cboTdmSlot.Text` and `cboTdmTrunkBlade.Text` are empty. After `SetScreenEnable(false)`, the flag decides whether `ReadTrunk()` is called. So the flag's only job is to say "read the trunk first". I rename it `readTrunkFirst`, which states exactly that at the one place it is tested.

This is a pure rename inside one method. The conditions, the screen lock and the call order stay as they are. I considered inverting it into a "skip trunk" flag, but that would flip every assignment and risk a logic slip, so I keep the same polarity. Nothing outside the method refers to this local. Existing read-path tests, if there are any, should pass unchanged. A test would only need to confirm that `ReadTrunk` still runs, or is skipped, under the same field combinations.